The smoothed moving average gives wrong values from its second point on. It adds the newest value on top of a window sum that already includes it, instead of following the standard smoothed rule built from the previous average. Indicators built on it inherit the error, so it needs correcting.

Both branches currently rebuild `temp` by summing the last `period` raw values, once over k - period to k - 1 and once over the tail of `values`. They then take away the previous average and add the newest value. That window already contains the newest value, so it is counted twice. The result is not the smoothed average, which should equal (previous average × (period − 1) + newest) / period. The sum is also recomputed every bar. The fix is to take the previous sum as the previous average times `period`. In the batch loop that average is `result.Current`. In the incremental update, `result.Current` is the slot being overwritten, so I have to use `result[result.Size - 2]`.

The seed value from the first branch stays as it is. Only later points change. The test's reference should check that exact recurrence from the first point on, in both the batch path and the incremental path, so that a double-counted value cannot come back.